The private event delegate fields in the Listes list control have names like q, r, w, z, l, aa and ab. Only trailing comments tell what event each one backs, and some have no comment at all. Code that raises EvMultiSelectChange or EvMultiSelectCheckChange reads as q(this, ...) or r(this, ...). Doc comments even say "q and r fire only…". This makes the multi-select and checkbox code hard to review and easy to get wrong. I want every backing field to carry a name that matches its event, with no change in behaviour, so the raising code reads for itself.

The control is a partial class spread over several files. In the declarations region, the backing delegates for the public events are single letters or letter pairs. q backs EvMultiSelectCheckChange, r backs EvMultiSelectChange, w backs EvCheckBoxChange and z backs EvTreeCheckBoxChange. u and v back the scrollbar visibility events, af backs the search-field change, and so on. In this file they are raised in AnnuleMultiSelect, in the check/uncheck helpers, in the method that adds an item to _ListeMultiSelect and the one that removes it, in the public OnEvMultiSelectCheckChange, OnEvCheckBoxChange and OnEvMultiSelectChange wrappers, in the bPanel checkbox relay handlers, and in the search routine that sets AlInvalid when it clears an earlier multi-selection.

The problem is readability, not behaviour. "if (r != null) r(this, EventArgs.Empty)" says nothing about which event fires. The comments copy the same letters: the AlInvalid comment says "so r still fires", and the AnnuleMultiSelect summary says "q and r fire only for a list that was not already empty". A reader has to go back to the declarations every time. Some fields, such as ab, ac, ad, ae, an, ao and ap, have no comment at all, so their meaning must be worked out from use.

I will rename each field to the lower-camel form of its event: evMultiSelectChange, evMultiSelectCheckChange, evCheckBoxChange, evTreeCheckBoxChange, changeVisibleVScrollbar, rechercheChanged, evAvantSelectedIndexChanged and the rest. I considered keeping the letters and only adding comments. That was rejected, because comments drift and the call sites would still be opaque. I also considered switching the raising code to a null-conditional Invoke pattern, but that would widen the change past a rename. Here I keep the exact "check for null, then call" shape so the logic is plainly unchanged. The field names differ only in case from the public event names. That works in C# and is the usual convention for hand-written backing fields.

Since the class is partial, the declaration change has to land together with every other file that touches these fields. That includes the check/uncheck/invert-all code raising evCheckBoxChange, the scrollbar VisibleChanged handlers, and the keyboard handling around _MutexMulti that raises evMultiSelectCheckChange. Any place still using an old letter will fail to compile, which is a useful guard against a missed spot. The event accessors that add and remove handlers, probably in the declarations file, need the same rename. Comments naming q, r and the others should now name the events instead.

Edge cases to keep intact: AnnuleMultiSelect must still raise each event only when its list was non-empty, all under _MutexMulti. The item add path must fire evMultiSelectChange only when the item was not already present. The remove path must fire each event only when its collection actually changed. The search routine must still fire evMultiSelectChange when AlInvalid is true, even if nothing matches. None of these conditions change, only the identifiers do. I must also be careful not to swap a pair, for example giving q's call sites the name evMultiSelectChange.

A test should attach handlers to EvMultiSelectChange, EvMultiSelectCheckChange and EvCheckBoxChange through the public events and count the calls. AnnuleMultiSelect on empty lists should fire nothing, and on populated lists should fire each event once. Adding a duplicate item should not fire. The bPanel relay should pass the same EventArgsCheckBox through. Those counts should match before and after the rename.